The file-trigger and task-trigger checks hold the date from Parameters[1] in variables named stopCheckFile and stopCheckTask. That date is actually when checking begins, not when it stops. Rename these variables so the code says what it does and readers do not misjudge trigger timing.

In the file-trigger method, the date parsed from currentTrigger.Parameters[1] gates checking: files are looked at only once DateTime.Today >= that date. Before then the method returns the 9999 default, and the comment says so. The task-trigger method uses the same test before it parses the task id from Parameters[0] and walks userTasks. In both places the variable is named stopCheck…, which suggests checking ends on that date, the opposite of the actual behaviour. A maintainer could easily "fix" the comparison to match the name and break triggers.

I'll rename both variables to activeDate, one name for the shared meaning. I won't flip the comparison to fit the old names, because the comment shows >= is the intended semantics. This is a pure rename: the comparisons, parsing, and return values stay the same. Any existing tests should still pass, and no new behaviour needs pinning. It is probably worth checking whether other trigger types use similar misleading names.